Three data-layer operations in JALMETO.TEAMLINK.DATA report success even when the statement they run affects no rows at all. Callers then believe a record was changed when nothing was. Each operation should report failure when zero rows are affected.

Right now each of the three methods runs its command and, after an early-return check on an error path, ends by building an ActionReturn with true whenever no exception is thrown. That means an update or delete that matches no rows, for example because the target record doesn't exist, is reported the same as a real change. The methods already capture the affected-row count in l_Rows, so I can decide the result from that count. Zero rows gives a false ActionReturn and anything else gives true.

I'm keeping the check local to the point where the result is built rather than adding a separate early return. That leaves the existing error branch and the catch handling as they are. The three methods follow the same pattern, so each gets the identical condition. Callers that treated a zero-row case as success will now see false, and those call sites probably need a look. A test should pin down three things: a non-matching key yields a false result, a matching key yields true, and a thrown exception still goes through the catch block.